The part-progress bars in Cog_Stats are assigned with explicit (float) casts wrapped around integer expressions, for example the product of a PlayerPrefs.GetInt result and 25. The surrounding project is getting the same cleanup of noise casts: redundant float casts on Vector3 arguments, byte casts on constant Color32 arguments, and extra Component or GameObject casts around Find and GetComponent chains. The casts in Cog_Stats make the bar-height code harder to read than it needs to be. The wanted outcome is simpler assignments for the Flunky, Bottom Feeder, Short Change and Cold Caller part bars that behave exactly as before.

Today each of the four part-bar heights is computed as PlayerPrefs.GetInt of the part key times 25, wrapped in parentheses and cast to float. The result goes into a height field. Then a check clamps the field to 250f when it is not less than or equal to 250f. The comments say each part adds 25 units and the cap of 250 is reached at 10 parts, which matches the "/ 10" label. The cast is redundant, because C# converts int to float implicitly, and assigning the integer product directly gives the same value. That is why I'm dropping it rather than changing types or moving the multiplication into float arithmetic.

The main thing to get right is that the order of operations stays the same. The multiplication still happens in int and is converted once on assignment, exactly as the cast did. Changing it to something like 25f would move the arithmetic into float, which is a change I don't want to sneak in. The fields are compared against 250f and assigned 250f, so they are presumably float already and the implicit conversion compiles. If any of them turned out to be an int field, the clamp would not compile, because 250f cannot be assigned to an int without a cast, so I'll confirm the declarations. The clamp logic and its inverted comparison stay as they are. Values are small, so int overflow or float precision isn't a concern.

The other files getting the same treatment follow the same rule: remove casts whose removal compiles to identical behaviour. Examples are constant literals passed to Color32 and Vector3, and upcasts to Component or GameObject before Find or GetComponent. Where a cast actually narrows a computed value, such as byte of a slider value times 255, it must stay. A useful test sets each "Part" pref to values like 4, 10 and 12 and checks the heights come out as 100, 250 and 250.